Several local names in the log-file setup and colour-handling code of the WatchFile form are misleading. The summary log path is held in a variable whose name suggests the main event log. The message-suffix parameter of the log-opening helper has a meaningless name. The file-dialog initial values use an inconsistent "Ini" prefix. The list-view loops call whole items "subitems". Anyone maintaining the code can easily confuse the event log with the summary log, or items with subitems. The names should say what they hold, and behaviour must stay exactly the same.

The log-file opening routine parses tbLogFile.Text with bParseLogFilePath into two outputs. One is sLogFile, the event log path. The other is a string called sLog, which is the summary log path. That path is used to check whether the summary file exists (bFoundSum), to build the "サマリ記録ファイル" detail text through sFileInfo, and to open oWriterSummary through bOpenLogFile with the "S" suffix. With one path called sLogFile and the other sLog, a reader can easily pass the wrong one, especially in the re-open prompt where both feed sFileInfo. I want to rename sLog to sLogSummary so it matches oWriterSummary and bFoundSum. I will rename every use of it in that routine: the parse call, File.Exists, both sFileInfo calls, and the bOpenLogFile call.

In bOpenLogFile, the last parameter is named sS. It is only concatenated into the error text "記録ファイル" + … + "を設定できません。", so it is a suffix that tells the event log and the summary log apart in the message box. Naming it sSuffix says that. It is a positional parameter, so callers that pass "S" or any other value are unaffected. The message text stays the same.

In btLogFile_Click, the initial path for oFileDialog is held in sIniFile and sIniName, while the directory is already called sInitDir. "Ini" also suggests an .ini settings file, which this is not. I will change both to the "Init" prefix: sInitFile and sInitName. The null fallback to sFullDefaultLogFile, the Directory.Exists check and the try/catch stay as they are.

In the colour code, the Indeterminate branch loops over lvSummary.Items with an index named iSubitem. Each pass reads SubItems[0] of the item and, when that kind is found in saType, sets the whole item's BackColor from oaColor. The index counts items, not subitems, and the name is especially confusing right next to a real SubItems access. I will rename it iItem. The clearing branch uses a foreach variable oSubitem of type ListViewItem, and I will rename it oLvItem for the same reason. The loop bounds, the saType lookup and the iColKind < saType.Length guard keep their current logic.

I considered some broader clean-ups. One is changing bParseLogFilePath to return a small struct. Another is pulling the colour loops into helpers. Both would change signatures or structure that other code may rely on, and both go beyond the goal, which is readability with zero behaviour change. All the identifiers I am touching are locals or parameters inside this file, so nothing outside needs editing. I still need to confirm that none of the new names collide with fields or other locals in the same scopes. In particular, sLogSummary must not shadow a field and oLvItem must not clash with anything nearby, or the meaning could silently change.

Testing is mostly about showing behaviour is unchanged, and it needs a build plus a manual pass. Opening a log writes both files. Re-opening when only the summary file exists shows the "サマリ記録ファイル" prompt with that file's info. A failure opening the summary file still closes oWriter and shows the message with the "S" suffix. The browse dialog still starts in the parsed directory with the parsed file name. The Indeterminate colour state still colours and clears every list-view row.